The completion check for the "get awakened heroes count" achievement uses a local variable named gAwakenAchievment. The name is misspelled and its prefix is unclear, which makes the method harder to read and search. Please rename it to something clear and correctly spelled that says what it holds. The achievement must behave exactly as before: the same completion conditions, and the same progress value set when the goal is met.

In GoalCompletionCheck, AchievementData is cast to GetAwakenedHeroesCountAchievement and kept in a local called gAwakenAchievment. If the cast gives null, the method returns. Otherwise it compares TargetCount with profile.GetHeroesCountAwakenedByLevel for MinHeroLevel. When MinHeroStar is above 0u, it also compares TargetCount with GetHeroesCountAwakenedByStar. Progress is set to TargetCount only when the goal is met. The local's name has a typo ("Achievment"), and the leading "g" adds no meaning. I'll rename it to awakenedHeroesAchievement, which matches the type and reads cleanly next to the comments explaining the rule.

The name is local to this method, so every use sits here: the null check, both count comparisons, the MinHeroStar guard, and the SetProgress call. Nothing outside the method should need to change. I'm deliberately not restructuring the nested if/else or the way completed starts as true, even though that logic could be tidied. Doing so would mix a behaviour risk into what should be a pure rename. No new test is needed for a rename. Existing tests for this achievement, if there are any, should still pass: met by level alone when MinHeroStar is 0, not met when the star count falls short, and progress left unchanged when not completed.